The timeout field in the Animate and AnimateWithEvent actions is named timedOut and carries a doc comment that just says "The timed out". That reads like a flag, but the field actually holds the time at which the action should fail. The field should be renamed and documented so readers understand the timeout check.

In Animate, the field timedOut starts at 0. When the action starts an animation through character.Animate, the field is set to Time.time plus timeout. While Status is Running, the update check fails the action if timeout is positive and timedOut is less than Time.time. So the field holds an absolute time, not a boolean state. The name makes the condition "timedOut < Time.time" read backwards, and the comment adds nothing. AnimateWithEvent has the same field with the same name and comment, and uses it the same way in OnStart and its update check.

I will rename the field to deadline in both classes and rewrite the comment to say it is the time at which the action times out. I am not changing any logic, so the comparison, the Fail message and the reset to 0 in the constructors stay the same. Because this is a pure rename of a private field, the compiler catches any reference I miss. A test only needs to confirm that an action still fails after timeout seconds with no exit event.